The setter for the ballz badge count in HomePanel copies `value` into a local `num` for no reason before saving it and updating the badge. Remove the redundant copy so the setter reads more simply. Behaviour must stay exactly the same.

Right now the setter assigns `value` to `num` and then uses `num` everywhere. It uses it to store "HomeBallzBadge" through PlayerSettingRW, to decide whether the "Badge" child under `ballzButton` is active, and to fill the badge's "Text" label. Nothing changes `num` after the copy, so it is only another name for `value`. I will use `value` directly in all three places. This is a readability cleanup in the same spirit as the other small tidy-ups going in alongside it, not a behaviour change.

The edge cases are the same as before. A count above zero shows the badge with the number. Zero or a negative count hides it. The badge lookup still assumes the child hierarchy exists. A test should pin down that setting a positive count persists it and shows the matching text. It should also check that setting zero persists zero and hides the badge.